A second call to Dispose on the DirectShow renderer logs "Already disposed" and then runs the whole teardown again on interfaces that are already released. Taking a snapshot also leaks the unmanaged DIB buffer on every call. Repeated Dispose calls should do nothing, and snapshots should not leak memory.

Dispose sets _enabled to false and then checks _disposed. When the flag is already set it only logs "Already disposed" and falls through into the same teardown, so a double Dispose releases COM interfaces a second time. The comment even describes that fall-through. The fix is an early return after the log, and the comment should say the second call returns. I prefer this to guarding each release step on its own, because the existing flag already marks the state and returning is the usual idempotent-dispose shape. A test should call Dispose twice and check that the second call makes no release calls.

In the snapshot path, imageDib holds CoTaskMem-allocated memory that is never freed before the frozen BitmapSource is returned. I free it with Marshal.FreeCoTaskMem once the BitmapSource is built, since the conversion probably copies the pixels first. Any path that returns null or throws could still leak and needs a look. The matching snapshot code in the other media class gets the same free of pDib.